In the tunnel camera zone's gizmo drawing, the interpolated position of the red progress marker sits in a local variable named `pterp`, which is cryptic. Give it a descriptive name so the debug-drawing code is easier to read and maintain, without changing what is drawn.

The gizmo code works out a lower and an upper waypoint index from `lastProgress`. It picks the waypoint before the lower index instead of the one after it when `isBehindThePlayerInTermsOfProgress` is set, and clamps the upper index to the array bounds. It then computes a blend value, lerps between the two waypoint positions, stores the result in `pterp`, and draws a red sphere of radius 0.3 at that point. The only problem is the name: `pterp` is unclear and does not say that this is the marker's position along the waypoint path.

I'll rename it to `markerPosition` and update its one use in `Gizmos.DrawSphere`. The variable is local, so nothing else in the class or project depends on it. The lerp, the clamping, the blend math, the colour and the sphere size all stay as they are. I'm not touching the index or blend logic, because that would change behaviour in a pure readability edit. No test is needed beyond checking that the script compiles and the gizmo still draws in the same place.